The coconut ape and stick ape stat setup in UnitController depends on bare numbers. 14 stands for the normal ape unit, 17 for the coconut action and 16 for the bamboo stick action. A reader cannot tell which unit or action those numbers mean without looking them up elsewhere. If the type numbering ever changes, these lookups will quietly read the wrong unit or action data. I want the ape variants to refer to their base unit and their actions by name, so the intent is visible. Health and damage must come out exactly as they do now.

Today, when objectType is apeCoconut, UnitController sets typeTemp to 14. It then finds that entry in DataManager.unitList with GameManager.IndexOfInt and takes health from the level and hp stored there. Damage is the ape's own damage plus the action's damage, computed from action data with a -2 level hotfix, and the sum is scaled by 0.35. The coconut branch finds its action with the literal 17. The apeStick branch does the same steps with 14 for the unit and 16 for the action. The comments already call these the "normal ape unit type" and the "star coconut" and stick actions, so the numbers are really names that never got spelled out.

The objectTypes enum already holds members for these: ape, coconuts and bambooSticks. Casting those enum values to int keeps what IndexOfInt receives, and what typeTemp holds, the same as long as the enum values match the old literals. The rest of the codebase is moving the same way. DataManager's default unit data now checks objectTypes.ape and objectTypes.deer. The level-16 reward check in GuiManager uses objectTypes.ape. ActionController's BambooStick and coconut handling spawn objectTypes.apeStick and objectTypes.apeCoconut. Using the same enum here keeps every ape lookup pointing at one definition. I'm not adding a new constant or helper, because the enum is already the shared vocabulary.

The main risk is a mismatch between the enum and the old numbers. I still need to confirm that objectTypes.ape is 14, coconuts is 17 and bambooSticks is 16. If any differ, IndexOfInt would return a different position, or none, and the unitDataList and actionDataList indexing would break. The existing comment still holds: IndexOfInt returns a list position, so unitList and unitDataList have to stay in the same order. Nothing else in these branches changes. The 0.35 wild scaling, the -2 hotfix and knockBackPowerBase stay as they are.

A test should build the default data lists and spawn both a coconut ape and a stick ape. It should check that health and damage equal the values the literal indices gave. It should also check that typeTemp equals the plain ape's type.